When a player has a save on the server but downloading that save fails, for example because the server can't be reached, the game never becomes ready after authorization. It sits waiting indefinitely. A failed download should instead keep the local save and let the game continue, the same way a failed save info check already does.

SendPostRequestBytes logs a failed request and returns without calling the callback. Its own doc comment admits that a caller waiting on it gets no answer. The save download after authorization goes through this method, so when the download fails, ready is never set and OnAuthorizationSuccessSaveReady is never called. I'll add an optional failed delegate that receives the WWWRequest, invoked only on the exception branch. Because it defaults to null, every other caller keeps its current behaviour. I prefer this to always calling the response callback on error, because those callbacks probably assume a decoded response.

At the download call site, the failure handler sets ready to true and calls callback.OnAuthorizationSuccessSaveReady(), keeping the local save to match how a failed save info check behaves. I'll also update the doc comment. A test should boot with a server save, make the host unreachable once save/info has been requested, and assert that IntegrationService.Ready becomes true and that no save/load request reached the server.